The round-trip test for an imported EEG report checks only the exam name and medical record after the report is reopened from the database. It should also confirm that the exam date survives the save and reload. Otherwise a lost or shifted timestamp would go unnoticed.

In the test, the imported report is first checked for source type Imported, EEGName "exam" and MedRecord "P-7". The test pumps Application.DoEvents while IsLoading is true, then reopens the report through buttonOpen_Click. After reopening it asserts FromDB, the name and MedRecord "P-7" again. Repeating the MedRecord check adds little, and nothing compares EEGDateTime across the round trip. A date dropped or altered on save or load would therefore pass.

I'll capture EditorID.Params.EEGDateTime into a local right after the imported-state checks, before the loading loop. That way the value comes from the import itself. After reopening, I'll assert equality against that captured value instead of repeating the MedRecord check. Exact DateTime equality is strict. If storage truncates precision or converts time zone, the assertion will fail. That is probably the behaviour worth pinning down, but I should check how the database column stores the value. No production code needs to change.